When a user changes their email and enters a confirmation code the server rejects, the app still shows the "email confirmed" success dialog as if the change had gone through. The account keeps its old email, so the user is told something false and may leave believing the change worked. A wrong code should show no success at all. The user should be able to request the change again, enter the right code, and only then see the success confirmation.

In the change-email flow of the view model, the handler copies the code from the dialog into `_changeEmailConfirmationDto.ConfirmationCode`, awaits `_dataService.ConfirmEmail`, and then goes straight on to `ShowConfirmationDialogAsync` with the `PROFILE_EMAILDLGHEADER` header. The outcome of `ConfirmEmail` is never checked. So a refused code reaches the success dialog just as an accepted one does. I would rather branch on the outcome at the call site than catch an exception or compare emails afterwards. That needs `ConfirmEmail` to report its outcome as a boolean, and its contract and any other callers still need a look. When it returns false I return early, so no success dialog appears, and the user can tap the edit button to ask for the change again.

The UI test currently types the correct code once. I'm changing it into a loop over a wrong code and then the right one. Each pass taps the header edit button, waits for the `_MOBILE_CONFIRM_INFO_MSG` code dialog, fills in the code, presses positive, and taps `SubmitBtnClickCommand`. I record `AndroidHost.Dialogs.Count` before the loop. When each pass reaches the code dialog, I assert that no `AlertDialog` opened since then carries `PROFILE_EMAILCONFIRMSUCCESS`. On the second pass, that check covers the wrong-code attempt.

After the loop, the existing `Confirm("PROFILE_EMAILCONFIRMSUCCESS")` and the account lookup by the new email should still hold. That pins down that a rejected code leaves things open for a retry, and that the correct code on the retry still works. The correct code is taken from the last mail sent to the address, so the retry probably gets a fresh one.